The Winmor setup dialog does not react when the PTT port is picked from the drop-down under Mono. Choosing a serial port leaves the PTT line, baud rate and Icom address controls as they were, because Mono raises no TextChanged for a list pick. The dialog tests hide this by raising the event themselves, and they only ever pick VOX. The tests should make a plain list pick and confirm that a serial port enables its controls and that it is the port saved. They should also confirm that the speed-test result fits in its label.

Today the test helper `Choose` sets `SelectedItem` to the first entry that starts with the given text. It then calls `Control.OnTextChanged` on the combo through reflection. Its summary says why: Mono raises no TextChanged for a pick from a drop-down list, and Windows does. The dialog's `cmbPTTControl_TextChanged` and `cmbPTTLines_TextChanged` listen only to TextChanged. That means on Mono, under real use, picking a serial port never runs them, so `cmbPTTLines` and `txtIcomAddress` stay disabled or enabled from whatever state they had before. The reflection call makes the tests pass while users still see the fault.

The fix in the dialog is to have both handlers also handle `SelectedIndexChanged`, which Mono does raise for a list pick. I'm doing the same for `cmbCenterFrequencies` in the Winmor form. With that in place, the reflection call in `Choose` has to go, and its summary with it. A test that fakes the event proves nothing. Running the handler twice on Windows, once for each event, is harmless because it only sets `Enabled` from the current text.

The old settings test picked VOX for the PTT port. That never exercises the serial-port branch. I'll rename the test and pick a real port. The test machine may have no serial ports. `cmbPTTPort` is probably filled from `SerialPort.GetPortNames` plus VOX, so when it holds only one item I'll add "/dev/ttyS0" on the UI thread. After that, `Choose` with "/dev/" picks it. I read the chosen text back with `Field` into `strPort`, so the saved-settings check compares against whatever port was really picked. If the machine does list a port, the added one is skipped. The test then uses the first listed entry whose name starts with "/dev/".

Next I choose "Icom CI-V" for the line and check four things on the UI thread. `cmbPTTLines`, `cmbPTTBaudRate` and `txtIcomAddress` must be enabled, and `lblVox` must be hidden. The port pick has to come before the line pick. Otherwise the line handler fires while the lines combo is still disabled under VOX, and the ordering would be less like what a user does. I'm assuming the part of `cmbPTTControl_TextChanged` I haven't re-read here sets the baud rate's Enabled and `lblVox.Visible` from the same VOX test. I need to confirm that before relying on the assertion. After `btnUpdate`, the expected "PTT Port" entry becomes `strPort` instead of "VOX". Everything else stays as it is: the Icom address "7C", the bandwidth of 1600, the drive level of 70, and the refused-address half of the test.

The speed test already waits until the button is enabled again and the speed is reported, then checks that it is positive. I'll add a check that "Speed: " followed by the measured value fits in `lblSpeedTest`. I'll measure it with `TextRenderer.MeasureText` in the label's font and require a width from 1 up to `ClientSize.Width`. Mono's fonts can run wider than Windows', and a clipped result is easy to miss. If this fails, the label's size or AutoSize in the dialog probably needs a look.

The other tests in this set cover neighbouring Mono gaps in the same spirit. The Winmor form gets a station pick that must bring its dial frequency, including after another station on the same frequency. The message editor gets LF-only line ends from Mono's TextBox and a To address required for drafts. The preview gets its own context menu, with Copy safe when nothing is selected. For this file, the tests must pin down three things. A plain list pick must drive the enabling. The chosen serial port must be what gets saved. And the speed text must fit its label.